The fridge arrow handlers put each target page number into a throwaway local variable such as pom, kom, x or i, and only then pass it to the "UpaliFrizider" message. That adds noise and hides which page each arrow opens. The page number should be visible right at the call.

In Frizider2FastFood, the StrelicaLevoDugme and StrelicaDesnoDugme branches each declare a local int pom, set to 0 for left and 2 for right. They then send it through SendMessage("UpaliFrizider", pom) on the KontrolaProtokaKrozEkrane object. The variable is used once and never changed, so it only hides the destination page. I'll pass the literal directly. Since the literal is still an int, SendMessage boxes the same value, and the receiver sees no difference. The comment above the left-arrow branch already names the targets, so it stays accurate.

The same pattern appears in the other fridge screens, in both the bedroom and kitchen rooms, under names like pom, kom, x and i. I'll apply the same edit in every one of them so the navigation reads consistently. I'm not adding a shared constant or helper, because the change is meant to stay minimal. A test should check that each arrow still opens the same page index as before; for this screen that is 0 on the left and 2 on the right.